Two problems with the logger. First, a log snapshot can miss recent entries while the log file is held open, so callers must remember to flush before reading it. Second, logging an exception whose message contains braces trips string formatting instead of recording the message. Beyond that, concurrent log calls should not interleave opening, writing and auto-closing the file. A snapshot should show everything logged so far, and any exception message should appear in the log exactly as written.

Right now GetLogSnapshot opens the log file with shared access and reads it. It does not flush first. When auto-close is off, entries still sitting in the open writer's buffer are missing from the snapshot, and the test has to call LogFlush by hand before it. Calling LogFlush at the top of GetLogSnapshot makes the snapshot complete without relying on callers. I still need to check that LogFlush does no harm when no file is open.

Log, LogTimeStamp and the exception path already format into a MemoryStream first. After that they call _Open, _Write and, with auto-close, _Close as three separate steps. The doc comment says the file lock covers only the byte copy. That means another thread can close the file between one caller's open and its write, or open it twice. I'll wrap all three steps in a single lock on m_lock. Formatting still stays outside the lock, so the lock is held only for file work. If _Write or _Open already take m_lock themselves, that nesting is fine because Monitor is reentrant. I'll confirm the helpers use the same object, and I'll update the doc comment to say what the lock now covers.

In the exception path, exception.Message is concatenated into the format string passed to _Log. A message such as "released {failure}" then throws or gets mangled. Passing the message as a {0} argument keeps it literal. The other concatenations there (stack traces, inner exceptions) probably deserve the same look.

The test should log an exception whose message contains braces and assert that the exact text appears in a snapshot taken with no explicit LogFlush.